When an EtherNet/IP connection whose producing and consuming assemblies are described parameter by parameter is added to a remote adapter, its data is not mapped into per-parameter I/O channels. Users see only whole-connection data, not the individual assembly parameters with their own names and types. Each parameter of the producing assembly should become an input channel and each parameter of the consuming assembly an output channel, with their parameter and CIP parameter descriptions kept in step. Channel numbering must keep counting across several connections on the same device.

This mapping creator already has the pieces to place one assembly parameter: GetIECType resolves a parameter's IEC type and base type, and AddChannelMappingParameter, AddChannelParamN and AddCIPParamN write the channel entry, its ParamN structure and its CIPParam structure into the connector's host parameters. It has no entry point that walks a connection's assemblies, though. Today only the "user adds a sensor variable" path inserts channels one at a time. The new array creator overrides CreateMapping on the same base class and maps a connection's TO and OT data as single arrays of its ArrayBaseType (BYTE by default). This creator needs its own override that maps parameter by parameter.

I'll override CreateMapping to iterate ProducingAssembly.AssemblyParameters as inputs and ConsumingAssembly.AssemblyParameters as outputs, skipping whichever assembly is null. For input-only connections there may be nothing to consume. The counters come in by ref as absolute parameter IDs, and I post-increment them per parameter so the next connection continues the numbering. I turn each counter into an offset by subtracting PARAMETERID_BASECHANNELINPUT or PARAMETERID_BASECHANNELOUTPUT. A small helper then adds that same offset to the channel base, the ParamN base and the CIPParam base. That way the three structures for one parameter always share an index and can't drift apart, which three separate counters would allow. The channel gets ReadWrite access and the parameter's name. The ParamN and CIPParam entries get no channel type and no access, because they are descriptive rather than I/O. bCreateFillBytes is passed through unchanged.

A test should add a connection with multi-parameter assemblies and check several things. Consecutive input and output IDs should carry the parameter names. The ParamN and CIPParam entries should exist at the matching offsets. After a second connection, numbering should continue rather than restart. The constant values are defined elsewhere, so I still need to check that the offset arithmetic matches how callers seed the counters.